This report code still refers to old document-type names that no longer exist in the document model. The three invoice variants FACTURA_CREDITO, FACTURA_CONTADO and FACTURA_REMITO are now a single Factura type, and the document gender enum has been renamed. Until the report uses the current names it will not compile. It should then behave as before: invoices add positively, other types subtract, and the header and "ORIGINAL" copy label are chosen correctly.

The report does three things with document kinds. It relabels the fourth column as "Total Neto + RT" when exactly one type is filtered and that type is FACTURA_REMITO. In the accumulation loop it sets contador_factura for FACTURA_CREDITO, FACTURA_CONTADO and FACTURA_REMITO, so every other type is subtracted further down. When one type is selected it also sets copia_compobante to "ORIGINAL" if Sexo_documento equals Documento.Sexo.MASCULINO. The document model now exposes a single TipoDocum.Factura and a SexoDocumento enum with Masculino, so all three places break.

I map each old use onto the consolidated names rather than adding compatibility aliases. Other callers, such as the debt lists and the pending-balance check, are moving to the same names, and aliases would just keep the old split alive. Documento.Tipo_docum is compared against constants cast to short, as in the pending-balance switch, so the case label becomes (short)Documento.TipoDocum.Factura. The header test compares tipos_documentos[0] directly with the enum and keeps that form.

There is one behavioural point to watch. The header used to change only for the remito-invoice variant, and now it changes for any invoice filter. That is probably what one Factura type implies, but it is worth confirming. I also still need to check that the remaining MASCULINO/Sexo references and other switch sites elsewhere are updated. A test should pin down three things: invoices count positively and credit notes subtract, the header reads "Total Neto + RT" only for a single Factura filter, and a masculine document gets "ORIGINAL".